For players in test group "A", the ad panel is meant to stay inert: no deadline and no video offer. Today its button can still become clickable and offer a video to watch. The panel should stay disabled for that group. Separately, one watched video should never claim the banner reward more than once.

In Start, group "A" returns early, so no deadline is set and no notifications are subscribed. Nothing disables StateButton, though, and Update still runs every frame, and Update is what can make the button interactable. I plan to set StateButton.interactable to false and set enabled to false in that early return. That turns Update off for the component and leaves the other groups unchanged. Hiding or rewriting the label is not enough, because the button itself has to stay unusable.

While I'm here, there is the claim path. Both ProfileChanged and the check in Update call ClaimBannerReward whenever isWatched is set, and isWatched is only cleared in Claimed. A profile change or another frame that arrives before Claimed can therefore send a second claim. Clearing isWatched right before each claim call fixes that. I'll leave the existing clear in Claimed alone and update its comment.

The test boots a guest with TestGroup set to "A", runs about half a second of frames, and asserts that StateButton is not interactable and that StateLabel does not read "VİDEO İZLE".